In the receipt-item details page, the two grid-registration calls for the interest/percentage grid and the sub-addition grid pass their containers wrapped in a redundant explicit cast to Object. This is noise that makes these render paths harder to read, and it is inconsistent with the rest of the page's rendering code. The calls should read cleanly and keep behaving exactly as they do today.

In the unwrapped render branch for each of Grditeretperc and Grditesubadi, the page writes an empty placeholder div and then registers the grid with ajax_rsp_assign_grid, handing over GrditeretpercContainer or GrditesubadiContainer through an explicit (Object)(...) cast. The full page load still embeds the grid definition separately, and Ajax or SPA requests skip that part. The cast adds nothing, because any container converts to Object implicitly. I drop it and pass the containers directly.

The one risk is overload resolution. If ajax_rsp_assign_grid has an overload that takes a more specific type, such as a grid container, then removing the cast could make the compiler pick that overload instead of the Object one. I still need to check what overloads exist before I rely on the calls binding the same way. Assuming only the Object-typed signature applies, the emitted code is identical, so the placeholder markup, the ajax assignment and the hidden-field output do not change. A test should render each grid in both a full-page request and an Ajax request and check that the JSON response still carries both grids under their "_Grditeretperc" and "_Grditesubadi" keys.